The method that turns a task item's fields into database values is noisy: several branches wrap their returned value in an explicit object cast that adds nothing. Other branches already return without one, such as the short conversions for Importance and State. The casts make the switch harder to read and suggest a conversion is happening when none is. I want these branches tidied so every case reads the same way. What gets written to each column must not change, and the build must stay clean.

In GetValueForDb, the DueDate, Name, Notes, ReservedData, AssignedTo and AssignedOn branches each return their value's GetDBValue() result with a leading (object) cast. Other branches return without a cast: Importance and State return System.Convert.ToInt16(...), and ReferenceID returns item._reference.Id or System.DBNull.Value. Those uncast returns already compile, so the method's return type accepts them without help, and it is probably object. An explicit cast to object on a return from such a method is redundant. If GetDBValue yields a reference type, nothing changes. If it yields a value type, boxing happens implicitly on return just as it did through the cast.

So I am dropping the casts and leaving every expression otherwise as it is. I am not touching the Int16 conversions. Their comments explain that Importance and State are deliberately written as shorts even though DataType reports int and the State column is TinyInt. Changing that would change what is written, which is out of scope here. The NameId hashing and the ReferenceID project-type switch also stay as they are.

Nothing else should need to change. Still, it is worth a quick check that GetDBValue is not overloaded in a way where the cast picked a particular overload or conversion. The return position makes that unlikely. A test should pin down that each affected field still returns the same value and runtime type as before, including DBNull for empty values.